The device-info mapping code is full of explicit casts that add nothing, such as casting EditionID to uint when building a DeviceInfo. They clutter the code and make readers wonder whether a conversion is meant. The casts should go, with the mapping's behaviour left exactly as it is.

When building a DeviceInfo from the current PluginModel, the handler sets Edition_ID to objModel.EditionID when it is above 0 and to 0 otherwise. The positive branch wraps the value in an explicit (uint) cast. The same pattern appears in several other places. There is the parallel mapping in Welbevia, the ValtaRio Device and DeviceInfo builders (which also cast ProductID, TypeValue, VendorID, Layout and Handle), and some casts on CurrentDevice and on plugin lookups. These casts look redundant: the values probably already have a type the target field accepts. I want to drop the cast here and in its siblings in the same pass, rather than leave this one file inconsistent.

The guard stays as it is, so values at or below 0 still give 0 and positive values pass through unchanged. I still need to confirm that EditionID's declared type converts implicitly to Edition_ID's type, so that removing the cast neither fails to compile nor changes the value. The comment above the line talks about a cast to uint, so its wording probably needs a look. A test should check that a positive EditionID comes out unchanged, and that 0 and any negative input give 0.